DeleteByPathModel treats two instances as equal whenever their combined hashes match. That means two different deletions can compare equal just because their hashes collide. Equality should hold only when the GUID, work id, language and hard-deleted flag really all match. Hash-based collections should keep working with it.

Right now Equals(DeleteByPathModel) returns true whenever CalculateHash() gives the same int for both models. A hash is lossy, so two models that differ in ContentGuid, WorkId, Language or HardDeleted can collide and be treated as the same. Anything that deduplicates delete-by-path requests could then silently drop a real deletion. The doc comment states this hash-equality rule outright, so the comment needs to change along with the code.

I'll compare the four fields directly. Language uses string.Equals, which handles null on either side and compares ordinally and case-sensitively. That is probably what the hash already assumes, though I should check whether CalculateHash hashes Language in a different way. I also need a GetHashCode override that returns CalculateHash(), so equal models still hash alike for dictionaries and sets. If another GetHashCode override already exists in the class, I need to reconcile the two rather than add a second one. The null check stays as it is. A test should take two models that differ in only one field and assert they are not equal. It should also show that models with all four fields matching are equal and give the same hash code, including when Language is null.